Nothing currently checks that the images a password list page references actually load. When an icon path is wrong or a file is missing, users see broken images. I want every image the page displays to be fetched and confirmed as a real image.

The existing PageTests open the page through `browser` and check its rows, masks and redirects. None of them follows the `img` sources. I want a test that builds a list which makes the page show as many icons as it can. One password gets notes, a user, a "V" permission and an expiry date. A second, plain password sits beside it. The test then collects the distinct `src` values from `browser.Html`.

Relative paths have to resolve the way a browser resolves them. So I combine each source with a base URI built from `PagePath` and request only the absolute path through `browser.Get`. Each response must come back as OK with a content type starting with "image/". An image that does not exist, or a path that falls through to an HTML error page, will both fail.

I also pin the count at six distinct sources. That way a dropped icon, or a new one, shows up as a count mismatch rather than being silently skipped. The six probably depends on this particular data shape, so the number needs a fresh look whenever the page's markup changes.